In the Android background-task code, a couple of local variables have single-letter names: the Calendar used to compute the restart alarm time is called `c`, and the profile loaded before saving is called `p`. They make the code harder to read and review. Give them descriptive names, with no change in behaviour.

The rescheduling method takes `Calendar.Instance`, adds `seconds` to it, and passes its `TimeInMillis` to `alarmMgr.Set` with `AlarmType.RtcWakeup`. That variable is named `c`. In the advertising-id path, `Profile p` is fetched from `ObdeTecDatabase.Instance().GetProfile()` and handed straight back to `SaveProfile(p, true)`. Neither name says what the value means, and in the alarm code `c` is easy to confuse with a context or a counter. I'll rename them to `alarmTime` and `profile`. Both are locals, so only their own methods are affected and no other file needs to change.

I'm deliberately not touching the logic around them. That includes the PendingIntent flags, the alarm type, and the fact that the profile is saved without modification. I'll check that neither new name shadows a field or another local in its scope; `profile` is the one more likely to clash. There is nothing new to test. Existing scheduling and profile-saving behaviour should stay exactly as it is, so a clean build and the current tests are enough.